Setting the encoder's Repeat count has no effect on saved files: every APNG comes out set to loop forever. Users need a finite play count, such as playing twice, to be honoured. The default should still loop endlessly.

Right now, Save sets m_animControl.NumFrames from the frame count. It then unconditionally sets m_animControl.NumPlays to 0, with a comment saying that zero means loop forever. Whatever value Repeat put there is overwritten just before the acTL chunk is written, so the setting is silently lost.

The fix is to stop overwriting NumPlays in Save and let it carry the Repeat value. The default is zero, so endless looping stays the default. I leave a comment there so the assignment isn't put back. I'm assuming the Repeat setter writes straight into m_animControl.NumPlays; that still needs a check, and otherwise the value must be copied across in Save.

For the test, I extend the existing three-frame case by setting Repeat to 2. After saving, I read the acTL data and assert that num_plays, the big-endian uint at offset 4 just after num_frames, equals 2. The existing assertions on chunk order and sequence numbers still hold.